The override helper for non-Summit controllers no longer builds. It still refers to the controller command enumeration by an old name. The command type that ActiveController's GetInfo and SetInfo take probably goes by a different name now. Because of this, the UI project fails to compile, and the new override window cannot start or end override mode on those controllers.

What is wanted is for the helper to send exactly the same requests as before, under the current command type name:
- the custom read and custom write of a section,
- the read of MicroprocessorOverrideStatus,
- the two writes of the override control code.

This code reaches the controller in five places through ControllerAdapter.ActiveController:
- It reads a requested section with CustomRead and returns it as the controller gives it.
- It writes a section with CustomWrite inside a try/catch that discards any exception.
- It reads MicroprocessorOverrideStatus with Read and loops over its elements. When an element calls for it, it builds an outgoing Section and sends it with Write, then sets returnVal to true. If the status section is empty, the loop never runs and the method returns false.
- Ending override builds another outgoing section, sends it with Write, and may then show the end-of-override message.

Every one of these passes a RenritiaCommand value. That enumeration appears to have been renamed to ZenithCommand, and that breaks these references.

I will change the references to ZenithCommand and leave the member names, sections and control flow exactly as they are. A using alias that maps the old name to the new one would also compile. So would keeping a copy of the old enum. Both would leave two names for the same commands, and the next reader would not know which one is meant. Renaming at the call sites is the cleaner option.

I still need to confirm two things. First, that ZenithCommand has CustomRead, CustomWrite, Read and Write with the same meaning and values. If a value shifted, the driver would get a different command with no compile error. Second, I need to search the rest of the solution for RenritiaCommand. The Summit override counterpart and the tests are the likely remaining users. The swallowed exception around the custom write is outside this task, and I am not touching it.

A test should pin down that starting and ending override send Write with the expected control-code section. It should also check that the status read uses Read, and that the custom read and write paths pass CustomRead and CustomWrite.